Building a recovery media requirement for any media type fails today, because the constructor throws and never works out the media count. Because of that, users can't see how many discs or drives a recovery set needs, and Info.dat can't record the count. The count has to match the layout the recovery disk burn actually produces, including the case where the factory update files need a piece of their own.

Right now the RecoveryMediaRequirement constructor sets MediaType and then throws NotImplementedException, so MediaCount and OnlyFactoryUpdateInLastPiece never get values. I want the numbers to follow the layout Director.Worker_CreateRecoveryDisk probably uses when it burns, so I'm not inventing a separate formula. The base image at RecoveryPartitionManager.BaseWimPathName is split into pieces of the type's capacity, and 500 MB is held back on the first piece for the other image files and Info.dat. So the image size is 500 MB plus the wim length, divided by capacity and rounded up. The factory update files go in whatever room is left on the last piece. If GetFactorySizeInByte is larger than that room, I add one more piece and set OnlyFactoryUpdateInLastPiece.

A USB flash drive holds the whole set, so that case returns a count of 1 right away. If ConfigManager.MediaInfo reports zero capacity, I return with a count of 0 rather than dividing by zero. A missing wim counts as only the 500 MB reserve. The partition manager's size helpers need to be real for this to work, and Info.dat already writes both properties. Tests should override the DVD capacity, create sparse wim and factory files, and check three things: factory files that fit on the last piece, factory files that overflow into an extra piece, and the USB and zero-capacity cases. I still need to check that the burn worker reserves the same 500 MB.